When an order is mailed, the snapshot of the order form is written as a JPEG straight into the C:\ root. On most machines that folder is not writable, so no picture is produced and the seller's mail goes out without it. The image should be written somewhere the user can always write.

Right now the routine copies the form from the screen into a bitmap, builds img_path as "C:\" plus the item code, the customer name, the ddMMyy date and the first four letters of the country, and saves it as a JPEG. A surrounding Catch swallows any exception. If the program has no write access to the C:\ root, Save throws and nothing is written. The comment already says a character not allowed in a file name has the same silent result. I want to keep the file name exactly as it is and only change the folder. I'll use IO.Path.Combine with IO.Path.GetTempPath(), which any user can write to. The comment should say "temporary folder" instead of the root.

I won't touch the name sanitising here. Bad characters in txtname still make Save fail quietly. Whatever attaches img_path to the mail probably reads the same variable, but that still needs a look. A test should fill in an order, send it and check that the seller's message carries exactly one attachment that begins with the JPEG marker bytes FF D8.